Calling exitInterProcessThread right after starting the inter-process notifications thread can do nothing, because the exit event may not exist yet. The thread then keeps waiting and never ends. A stop request should always reach the thread, whenever it is made.

Today m_exitInterProcessThreadEvent is created only at the top of InterProcessNotificationsThreadProc, so it stays null until the worker thread actually runs. exitInterProcessThread checks for null and silently skips the signal, which the summary comment even admits. If shutdown comes before the worker has started, the request is lost. The worker then creates a fresh, unsignalled event and waits on it, perhaps forever. I could make the caller retry or wait until the event exists, but the simpler fix is to create the ManualResetEvent (initially false) as a field initializer, so it exists with the object. Because it is a manual-reset event, a Set made early stays set until the worker reaches its wait.

The worker must no longer create the event, or it would replace an already-signalled one, so I remove that line. The null check in exitInterProcessThread becomes redundant but does no harm. The summary comment about calls being ignored goes too. A test should call exitInterProcessThread before the thread starts, then start the thread, and check that it ends promptly.